Clean up the list-style item code. The local that tracks the longest entry is misspelled as `maxstringLenght`, and a redundant LINQ call and a redundant cast clutter the code. Fix the naming and drop the noise so the code is easier to read. Behaviour must not change.

In the `Items` setter, the loop that finds the longest entry stores it in `maxstringLenght`, a misspelling that recurs in a sibling file. I'm renaming it to `maxStringLength` because here it really holds a character count. In the other file the value is `s.Length * 15` with a floor of 25 and then feeds `Width`, so it is a width, not a length. There I use `maxTextWidth` and `textWidth` instead of copying one name across both. The `Text` setter calls `string.Join("\r\n", Items.ToArray())`. `Items` is already a `string[]`, so `ToArray` only makes a copy. Once that call goes, `System.Linq` has no other users in this file, which I should confirm before removing the using. In the other getter, the `(string[])` cast before the null check adds nothing.

None of this should change behaviour. A test should still check that text with blank lines splits into `Items` without the empty entries and joins back with "\r\n". A null entry still throws on `s.Length`, just as before.